The gallery's main menu does not offer the chat screens or the tab control samples, so users have no way to reach them. Add entries for the chat messages list and the chat timeline, for the Android, iOS, custom and bottom-placement tab control samples, and for the tab page. Each entry opens its page when chosen, just as the existing entries do.

The menu is a list of MainMenuEntry items. Each one pairs an icon glyph and a name with a factory that builds its page. The list ends with the dialog samples, so the chat and tab pages exist but nothing opens them. The simplest fix is to append seven more entries in the same style. The existing entries use literal strings for their names. For the new ones I take the titles from AppResources (PageTitleChatMessagesList, PageTitleTabControliOSSample and so on) so the menu label matches each page's own title. I still need to check that those resource keys exist. I reuse glyphs that fit: a chat glyph, a tab glyph for the platform samples, and distinct glyphs for the custom sample and the tab page.

The tests select an entry by its Name, so the resource values have to read exactly "Chat Messages", "Chat Timeline", "Tab Control Android", "Tab Control iOS", "Tab Control Custom" and "Tab Control Bottom Placement". The tests should confirm that each entry opens the right page type and that chat rows use the inbound or outbound template according to the message's direction. They should also confirm that each tab sample starts on its first tab and switches content when a header is tapped. For the custom sample, the headers are found by icon text, not by label.